The designer item for this control does not build against the BW2Browser library the solution references. In its OnCreate, the calls that register IsInstance, CaptionWidth and the five "…PropertyName" properties use data-type and content-type enum members that the library does not appear to offer. That breaks the build. The same problem shows up in other Nortavex.Workflows items. The properties should be registered with the library's real boolean, integer and string data types and its ordinary content type. The rest of the setup should stay unchanged, including the read-only handling tied to IsInstance.

OnCreate registers seven designer properties through Properties.Add. IsInstance uses BusinessPropertyDataTypeEnum.Bool, CaptionWidth uses Int32, and PropertyName, ActivityPropertyName, VariablesPropertyName, ExceptionPropertyName and StatusPropertyName use String. All seven pass PropertyInfo.ContentType.Undefined, plus the flag true and a trailing 0. The project probably fails to compile because those member names do not match the ones the referenced BW2Browser assembly defines. Its names seem to follow a prefixed style: tBoolean, tInteger, tString and tID for data types, and ctNormal for content type. Sibling items elsewhere use the same scheme, and they also need OpenStyle.OpenReadOnly/OpenForWrite and a ref-based Browse.

I want the smallest correction that keeps behaviour the same. Bool maps to tBoolean, Int32 to tInteger and String to tString. For the content type, ctNormal is the plain, unspecialised choice. That matches what Undefined was meant to say here, since none of these properties carries special content. I am not adding a compatibility layer or aliases over the library's enums. Translating names in one place would hide the real API. It would also leave the next mismatch to be found the same way. The other arguments to Properties.Add stay as they are: the name strings, true and 0. The code after the calls also stays untouched, including the comment that the handler is attached before IsInstance gets its first value.

One edge worth a thought is CaptionWidth. I assume tInteger is the library's standard 32-bit integer type, but I still need to confirm that before relying on it. The property-name fields are plain strings, so tString fits them. The same renames have to be applied throughout the other Nortavex.Workflows items, or the solution still won't build. Those items include the workflow argument, definition-version and definition items, where _ID fields become tID. The other places that use OpenStyle, Browse and CallableActionMode also need to match the library. I should search for any remaining uses of the old member names.

The main check is that the solution compiles against the referenced library. Beyond that, a useful test would create this design item and assert that each of the seven properties exists with the expected data type. IsInstance should be boolean, CaptionWidth integer, and the rest strings. The test should also confirm that setting IsInstance still drives the read-only logic the same way as before.